The vacation calendar should block both public holidays and days already taken. Right now it shows only one set: whichever of the two loads (request detail or holidays) finishes last. Users can then pick days that should be blocked.

Two async loads write `calendar.BlackoutDates`. In `LoadSolicitudDetalle`, the else branch sets it to `black_dates` (the taken days). `LoadDiasFestivos` calls `ReloadDiasFestivos` and then sets it to `festivos_dates`. Each one replaces the whole list, so the outcome depends on timing. The existing comments already note this. Adding a fixed order or awaiting one load inside the other would slow the page and tie the two paths together. Merging is simpler: each writer combines its own list with whatever the other field holds at that moment. Whichever finishes second then produces the full union, and whichever finishes first shows at least its own dates.

One catch: taken days are only blocked in `LoadSolicitudDetalle`'s else branch. The added comment ties this to the request not being in estado "I", but the exact condition on the other branch still needs a check. So the holiday path must not add `black_dates` when `mainViewModel.Solicitud?.estado == "I"`. If `Solicitud` is still null, the merge is done anyway. That is probably fine, since `black_dates` is likely still empty then, but it needs a look. A date in both lists would appear twice, which should not matter for blackouts. Tests should cover both completion orders, and also state "I" to confirm only holidays are blocked there.